The per-tab log settings use names that don't match what they control. "LoggingEnabled" actually turns rule-based row highlighting on and off. "Channels" is the set of visible grid columns. "ReportEnabled" decides whether a tab may be removed. On top of that, the view menu reads some of these through second names such as "Locked", "Highlighted" and "ViewOptions", and the filter toggle is labelled as a lock. The goal is for each setting to have one name that says what it does, used consistently across the menu, grid and saved configuration. Existing saved settings files must still load unchanged.

The settings class holds each tab's state. FilterEnabled is the only field whose name says what it does. LoggingEnabled gates TryGetColor, which walks Rules in order so the last enabled match wins, so it really means highlighting. Channels is an Options bit set that the grid's column-visibility code reads to show or hide the machine, company, process and other columns. ReportEnabled is what the tab-closing code checks before it removes a page, and the menu uses it to enable removeItem. The menu code also reaches the same fields through three wrapper properties. Locked wraps FilterEnabled, Highlighted wraps LoggingEnabled, and ViewOptions is a read-only view of Channels. So one value can be reached under two unrelated names depending on the file.

The cause is simply drift: the names were never aligned with behaviour. I'll rename the fields to HighlightEnabled, VisibleColumns and Removable and delete the three wrapper properties. One option is to keep the fields and just give the wrappers better names. I don't want that, because the fields themselves are used directly in many places: the column toggles do `|=` and `&= ~` on Channels, the menu state reads FilterEnabled, LoggingEnabled and ReportEnabled directly, and CopyFrom, LoadXml and SaveXml touch them all. A second layer of names would keep the confusion. FilterEnabled already has the right name, so Locked goes away with no replacement.

Saved files matter most. LoadXml and SaveXml look up attribute names through StringTable.ReadString with fixed ids (25255, 25284, 25299 for the three renamed fields). I keep those ids and the ReadAttribute and AppendAttribute calls exactly as they are. Only the C# member changes, so existing files load into the renamed fields. The Options value still round-trips through an int cast. The defaults stay the same: highlighting on, removable on, and the same six option flags visible. CopyFrom keeps its current contract. It copies the name, columns, filter, Removable and cloned rules, and leaves the entry tree, FilterEnabled and HighlightEnabled alone. I'll update the doc comments on TryGetColor, CopyFrom and LoadXml to use the new names.

The change reaches into several files. The menu handler and helper become OnPageFilterItemClick and SetPageFiltered, which compare and assign FilterEnabled directly. The highlight setter compares and assigns HighlightEnabled. The method that mirrors bit flags onto the column buttons reads VisibleColumns. The grid's UpdateColumnVisibility and the single-column toggle move to VisibleColumns. The tab-state code and the remove path use Removable. The designer field pageLockItem becomes pageFilterItem. Because it is a designer field, I need to check its declaration, its links list and its ItemClick hookup so the renamed handler is still wired up. Any other readers of the removed wrapper properties in files I haven't opened yet will fail to compile, which is a useful check. A comment in SetPageFiltered still speaks of "lock state" and probably should be reworded.

There are a few edge cases. Option3 and Option4 are mirrored onto buttons but never set by a click handler shown here, and that doesn't change. An option that matches no column still changes the flags, as the existing comment says. Failures in SetPageFiltered are still swallowed. None of these behaviours should move. This is a pure rename.

Tests should pin down the following. A config saved before the rename loads with the same highlight, column and removable values. SaveXml then LoadXml reproduces VisibleColumns exactly, including bits with no column. TryGetColor returns false and leaves the colour untouched when HighlightEnabled is off. A tab with Removable false survives a remove request. CopyFrom does not copy FilterEnabled or HighlightEnabled.